The column-layout loop in this Sims3.UI grid code is hard to follow. The current column is called `columnControl2`, and the column seen on the previous pass is called `columnControl`. Anyone reading the gutter logic has to keep track of which variable means which column. Inside the loop, the variables should be named for their roles, "the column being processed now" and "the column before it", so the gutter and width adjustments read correctly. Runtime behaviour must not change at all.

The loop walks the children by index and handles each one that casts to ColumnControl. It sets the column number and position, adds to totalWidth, tracks the tallest header for headerHeight, and subtracts the right gutter from mLastColumnWidth before calling SetColumnWidth. When a previous column exists, that column is set to Center and its grid width is restored with `mLastColumnWidth + mGrid.Gutter.BottomRight.x` at index mNumCols - 1. The problem is naming. The variable that holds the previous column is called `columnControl`, and the current one is `columnControl2`. So the check "if (columnControl != null)" actually means "if there was an earlier column". That is the reverse of what a reader expects, and it hides the meaning of the comment above it.

My fix is a pure rename. The previous-column variable becomes `previousColumn`. The per-iteration cast result takes over the plain name `columnControl`, since it is the column being worked on. I considered adding comments to explain the existing names, but that leaves the confusing names in place. Restructuring the loop to a two-pass approach is out of scope for a readability fix.

The risk is a botched rename that swaps a reference. I need to check that Center and the restoring SetColumnWidth still go to the previous column, and the final assignment still stores the current column as the previous one. Every other use inside the loop should point to the current column. The variables are local to this method, so nothing else needs updating. A layout check for column widths and the Center flag should give identical results before and after. For example, with three columns, the first two should have Center set and their gutter added back, and the last should keep its reduced width.